Several equipment and soul requests cast character ids and soul UUIDs to int before putting them into the JSON parameters. These casts add noise and may hide type mismatches. If an id is ever wider than int, a cast would also quietly change the value sent to the server. The JSON sent for unequip-all, swap-all, sort and sacrifice should carry each id exactly as the stats object holds it.

In EquipmentManager, the unequip-all, swap-all and sort-by-stat requests, and the soul sacrifice request, build their JSON with string.Format. Each one casts stats.Id, stats1.Id, stats2.Id, characterId or soulStats.UUID to int before formatting. The same kind of cast is being dropped in other places too, such as the rarity, level max, popup id and download timeout values. So these properties are probably already int, and the casts do nothing. If any of them is wider, such as a long UUID, the cast is worse than noise, because it could truncate the value. I'll remove the casts and let string.Format write each id in its own numeric form. For int values the output text stays the same. I'm keeping (int)sortByStat, because sortByStat is probably an enum: without the cast, string.Format would write the member name instead of the number the sort_attribute field needs. I still need to check the declared types of Id, characterId and UUID, so that none of them is a type whose ToString would give something other than a plain number in the JSON.

A test should build each request's parameter string and check that char_id, char_id_1, char_id_2 and soul_uuid match the source values. It should also check that sort_attribute is still an integer and not a name. If UUID is a long, the test should include a value above the int range.